Correcting the start time of a single power cycle currently shifts the timestamps of every logged entry, across all power cycles. If I fix cycle 3's start from 10:00 to 10:05, the entries of cycles 1, 2 and 4 also move five minutes, which corrupts data that was already right. The correction should apply only to the chosen power cycle. Entries from every other cycle must keep their original times, across all the real-time log lists and the combined timestamp list, so users can fix one cycle's clock without damaging the others.

UpdateStartTime takes a powercycle byte and a new start time. It reads the old start from Metatron_Statistics[powercycle].starttime and computes delta as the difference. Then it walks each real-time list in turn: the flash-filtered list, memory, power cycle, time, pulse, flow, temperature, flow values, voltage, vibration, shock, gamma, and finally the complete list that uses timestamp instead of logtime. For each entry it adds delta to the time, whatever cycle the entry belongs to. The delta is taken from one cycle, but it is applied to everything. That is the bug. The header comment "renames all start times" describes the current behaviour, but it is not what a caller asking about one cycle wants.

The fix is narrow. Each entry already carries a powercycle field, so at the point where the new time is assigned I compare rtl.powercycle with the powercycle argument. On a match I add delta. Otherwise I write back existingtime unchanged. A ternary on the assignment keeps each loop's structure intact: the entry still gets added to its temp list, so list order and membership don't change. That matters because these loops rebuild the lists rather than editing them in place.

I considered skipping non-matching entries with a continue, or filtering the source lists first. Both would drop the other cycles' entries from the rebuilt lists, because the Add comes after the assignment. Moving the check outside the loops isn't possible either, since the lists mix cycles. The per-entry conditional is the smallest change that keeps every entry.

Aliasing is worth keeping in mind. The code news up a temp and then immediately assigns temp = rtl. A comment in the flash loop says the write lands on the object rtl refers to, not on a fresh object. If these types are classes, writing existingtime back is a harmless self-assignment. If any are structs, the copy simply keeps its old time. Either way, non-matching entries end up identical to before. The memory-type-2 filter in the first loop runs after the assignment and is unaffected. Probably the powercycle field exists on every one of these record types, including RealTimeCompleteList; the compiler will confirm that. I should also check whether the method goes on to update Metatron_Statistics[powercycle].starttime, and whether any per-cycle statistics such as end times are derived from the shifted entries. Both still need a look.

I'll update the header comment and the delta comment so they say the shift applies to one cycle's entries and that other cycles keep their times. Callers that relied on the old all-cycles shift, if there are any, would need to loop over cycles themselves. I should grep for usages of UpdateStartTime to be sure nobody expects the global shift.

A test should build lists holding entries from at least two power cycles, call UpdateStartTime for one of them with a five-minute correction, and assert three things. Entries of that cycle move by exactly delta. Entries of the other cycle have unchanged logtime or timestamp. The list counts and order are preserved. It should cover the complete list's timestamp path separately from the logtime lists. It should also include a flash entry of memory type 2 from the non-target cycle, to show the filter still sees it with its original time. A zero-delta call should leave everything untouched.